The instrument list decoder still fills the old instrument message and record types. The rest of the decoders are moving onto the new message model, and consumers of the instrument list now expect the App.Messages instrument response and per-instrument info types. The decoder should produce those, with the per-contract date settings applied through the new date model. Decoding behaviour must not change: the exchange fallbacks, the route list, base-instrument linking and date handling have to come out the same. If they drift, derived instruments show wrong underliers and wrong exchanges after the switch.

Today the decoder builds one record per wire item. It reads the instrument id as a string and sets the tradable instrument id only when that field is present. It reads name, type, type id, the trading and market-data exchanges, country id, underlier, point size, the options-use-description flag, language aliases, the base instrument id, and a fresh route id list filled from group 14. After the batch is parsed, it links each derived instrument to its base by id string among the instruments of this message, and overwrites the derived underlier with the base name. It then applies the contract date settings. The short names InstrumentRecord, InstrumentsMessage and InstrumentDateInfo currently resolve through the namespace imports to the old model types.

The need is a retarget, not a logic fix. The target model is App.Messages.InstrumentListResponse2 with App.Messages.InstrumentInfo records, and date settings now go through InstrumentModels.InstrumentDate, whose method is ApplyTo rather than Apply. The least disruptive route is to bind the three short names with using aliases at the top of the file. The body keeps its shape, KeyFilter keeps its signature, and the only edits are property names and the Apply call. Renaming every type reference inline, or adding an adapter from old records to new ones, would touch far more lines or duplicate the data for no gain.

The property mapping on the new record is Id to Code, TradableInstrumentId to Symbol, TypeId to Precision, TradingExchange to Exchange, MarketDataExchange to Currency, CountryId to LotSize, Underlier to Underlying, PointSize to TickSize, OptionsUseDescription to IsActive, BaseInstrumentId to GroupId and RouteIds to Periods. Several of these names do not describe what the wire field carries. The instrument type id lands in Precision, the market-data exchange in Currency, and the country id in LotSize. I keep every wire field read exactly as now and change only the destination. The names on the target type are unclear to me, so that mapping needs a look with whoever owns InstrumentInfo before consumers start reading those properties by their apparent meaning.

The ordering matters and has to survive the renames. The exchange-id fallback fills Exchange only when the server sent no name and the id is known; unknown ids leave it empty. Currency falls back to Exchange only after that fallback has run. Symbol stays at its default when the field is absent. Periods is always a new list, even with no route groups. Base lookup still runs only after every record is parsed, so a base later in the batch is found, and it matches on Code, with the first match winning. ParseInstrumentDates must now receive TickSize, which holds the same point-size value. The server time zone is still fetched per instrument.

Beyond this file, the three alias targets must exist, and the record type must have these members: Code, Symbol, Precision, Exchange, Currency, LotSize, Underlying, TickSize, IsActive, GroupId, Periods, LanguageAliases, DateSettings, InstrumentType and Name. ApplyTo has to accept an InstrDateSettings and the settings value passed today. Whatever consumes this decoder's output probably still expects the old message type and needs checking, the same way the heatmap, report and risk decoders are moving to App.Alerts types.

A test should decode a small batch in which a derived instrument precedes its base. It should assert that Underlying becomes the base name and that the match uses Code. It should cover an item with no exchange name and a known exchange id, then one with an unknown id, to check Exchange and the Currency fallback. It should confirm Symbol is left at its default when absent, and that Periods is empty but non-null without route groups. Finally, it should check that date settings are applied through ApplyTo for the matching contract.